Calls that load limit records still pass bare numeric IDs such as 40 for the time adjustment limits. These magic numbers hide which limit is meant and are easy to mistype. Each call should say by name which limit it reads, with no change in behaviour.

The time adjustment setup calls ConfigurationUtility.GetLimitValues(AObjCfgData, 40) to fill FTimeAdjustmentLimitRecord. It then sets FTimeAdjustmentValue to 25 whatever limits come back. The literal 40 tells a reader nothing, and the same pattern recurs across the option providers: 16 and 15 for date counts, 58 and 59 for lockout, 62 and 63 for SNTP. The LIMITSDEFINITION enumeration in ConstantDeclaration already names these IDs. So I cast ConstantDeclaration.LIMITSDEFINITION.TimeAdjustmentLimit to int instead of adding new local constants or changing GetLimitValues to take the enum, which would touch every caller's signature.

The value must stay exactly the same. I still need to confirm that TimeAdjustmentLimit equals 40, or the wrong record loads silently. Some files also need a using for ZalviLin so ConstantDeclaration resolves, and this file may need it too. The comment that mentions config id 40 can stay for now. A test should check that the loaded limit record and the starting value of 25 are unchanged.